The largest-cluster statistic for a tag is sometimes too big. When a new cluster is seeded from an untagged tile that sits between two separate tagged regions, both regions are counted as one cluster, joined through that untagged tile. Generation steps and tests that rely on this number need the true size of each connected tagged region.

The flood fill keeps a frontier queue and a set of explored tiles. When the queue runs dry, it records the cluster and seeds a new one from the first unexplored tile in `TilesList`. That seed may lack `tagFilter`, so it counts 0, which is fine. The trouble is that the neighbour loop checks only whether the neighbour is tagged and unexplored. An untagged seed therefore still enqueues every unexplored tagged neighbour. If those neighbours belong to two regions that touch only through the seed, their counts add up into a single `currentCluster`. A tagged tile reached through the queue can never be untagged, so the seed is the only way this bridging happens.

One fix is to seed only from unexplored tagged tiles. But then the `First()` call would need care once no tagged tile is left, and the loop's ending logic would have to change with it. The smaller fix is to let a tile enqueue neighbours only if it is tagged itself. That checks `current.tileConfig.TileTagFlags` as well as the neighbour's flags. With it, an untagged seed ends its cluster right away at 0 and spreads no further, and I update the comments to say so.

A test should build two tagged regions joined only by an untagged tile that comes first in `TilesList`, and check that the largest cluster equals the bigger region, not the sum of both.